The PDF to Text converter reads its settings straight from the form's controls while the conversion runs on a background worker. These settings are the source file, output file, page-range choice, from/to pages and the "without formatting" checkbox. Touching WinForms controls off the UI thread is not allowed. It can throw cross-thread exceptions, or the conversion can fail unpredictably, depending on timing and debugger settings. The conversion should run reliably from the background worker, with the same results as today: full document or page range, raw or formatted text, and the temporary extract file cleaned up.

Right now backgroundWorker1_DoWork runs on a worker thread, yet it reads txtOutputFile.Text to validate the name and rgPageRange.SelectedIndex to decide between whole document and page range. It reads txtSourcePDFFile.Text, spePageFrom.Value and spePageTo.Value to call DoExtractPDFPagesToTempFile, and chkWithoutFormatting.Checked to pick the extraction mode. It reads txtOutputFile.Text again for each StreamWriter and txtSourcePDFFile.Text once more when deciding whether to delete the temp file. Every one of these is a cross-thread control access. The message boxes are already marshalled through this.Invoke, so whoever wrote this knew about the rule but didn't apply it to the inputs.

I'll take a snapshot of all inputs at the top of DoWork in a single Invoke. Source path, output path, page-range index, from/to as ints and the formatting flag go into locals. After that the worker only touches those locals. I prefer one snapshot to wrapping each read in its own Invoke: it is one round trip, and the values stay consistent even if the user edits a field mid-run. Passing the values through RunWorkerAsync's argument would also work. But that means changing the caller, and I'd have to check how it starts the worker, so keeping the change inside DoWork is smaller. The local initial values (page 1, range 0, empty strings) are only placeholders, because the Invoke is synchronous and overwrites them before use.

DoExtractPDFPagesToTempFile needs care. It probably shows dialogs or touches form state itself, for example when a password is needed. So for now I'll run it on the UI thread through Invoke with a Func<string>, passing in the snapshotted values. That keeps its behaviour unchanged without auditing its internals now. The cost is that page extraction blocks the UI briefly. Later it's worth checking whether that helper really needs the UI thread. mstrOpenPassword is a field, not a control, so reading it stays as is.

Edge cases: the output-name check keeps its exact logic, empty or ending in ".", but runs against the snapshot. The temp-file cleanup compares documentPath to the snapshotted source path, so it still deletes only the extracted copy. If extraction returns null, mblnErrorOccurred is set exactly as before. Both formatting branches write to the snapshotted output path.

Separately, the main form's menu handlers open dialogs with ShowDialog and never dispose them, which matters for forms like this one that hold a BackgroundWorker. Those handlers should dispose the form after it closes. To test, run a full-document conversion and a page-range conversion, with and without "without formatting". Do it under the debugger with cross-thread checks on and confirm there is no InvalidOperationException. Check that the output file matches, that the temp extract is deleted, and that an invalid output name still shows the warning.